In the EditSession render loop for the clip before a join, the local holding each sample is called "fadedValue", yet it holds the sample before any gain is applied. The misleading name invites mistakes such as fading twice. It should say what it holds.

In the loop that redraws the clip before the join, I pick each sample in one of two ways. If previousTail exists and the index falls inside its length, I read it from previousTail.Original, which is the audio from under the old fade out. Otherwise I read it from source. That value goes into beforeOut unchanged when it falls in the overlap region. It is only multiplied by gain when written into render. So it is never faded at that point, and calling it fadedValue suggests the opposite. A later reader could think beforeOut receives already-faded audio, or could apply FadeGain to it a second time.

I am renaming it to previousSample, because it is the raw sample of the preceding clip. The selection logic, the gain calculation for overlapIn or previousTail.Shape, and both uses stay the same. This is a local rename inside one block, so nothing else needs to change. Existing tests of join rendering should pass untouched. No new test is needed, since behaviour does not change.